The task-status filter's mode names are inconsistent. The project mode `SINGLE` is all caps, and the sub-user mode `None` does not say that it means "only the owner's own tasks". These modes should have clear, consistently cased names (`Single`, `Owner`), and the task-status data access should keep building the same query parameters under those names.

The DAO that builds the task-status query reads two enums on `TaskStatusFilter`. When `ProjectMode` is the single-project mode, it fills in the project parameter; a null `ProjectId` there sends NULL, the same value as all-projects mode. The `SubUserMode` switch has a case that sets `P_SHOW_SUB_USERS` to 0 and `P_SUB_USER` to `DBNull`, which means "no sub-users, just the owner". That case is named `None`, which reads as "no filter at all". The project mode is the one member spelled in capitals. I am renaming the members on the filter to `Single` and `Owner`, and this file only needs to follow. The behaviour of each branch stays as it is.

Any other place that references `PrjMode.SINGLE` or `SUMode.None` probably needs the same update. I still need to check whether these enum values are stored or passed as integers anywhere. A rename keeps the underlying value only if the member's position or explicit value is unchanged. A test should pin two things. With `SubUserMode` set to `Owner`, the command carries 0 and `DBNull` for the sub-user parameters. With `Single` mode and a null `ProjectId`, it still sends NULL.